The VELNEVIO control (ucVELNEVIO) still lives under the old QuareNia.modulAldemex namespace. It derives from the old Aldemex base control and points at Aldemex-named shared, server and enum assemblies. The rest of the client is moving to the Aspe naming: AspeClient, AspeShared, AspeServer and AspeSdilene. This control needs to follow so it builds and works against the renamed modules. After the move it must behave exactly as before: same grids, same icons on the supplier combo buttons, same toolbar behaviour on the evaluation tab, and same saved grid configurations. Users should notice no difference.

Today ucVELNEVIO sits in QuareNia.modulAldemex.Komponenty and inherits AldemexBaseControl. It pulls types from AldemexSdilene.Enums, AldemexServer.Interface and AldemexShared. It also reaches outward through fully qualified names in a few places. The supplier combo button image comes from QuareNia.modulAldemex.Properties.Resources.VELNEVIO_ICO. The ZpetNaVARForm toolbar button is toggled through QuareNia.Tools.SdileneObjekty.AppToolBar. Grid layouts are read and written through QuareNia.Tools.Konfigurace. Once those modules are renamed, every one of these references goes stale, so the control has to move with them.

The class is partial, and another part of it gets the same treatment. Its namespace becomes AspeClient.modulAspe.Komponenty and its base class becomes AspeClient.Tools.AspeBaseControl. Both parts must agree on the base type, or the compiler rejects the partial declaration, and on the namespace, or they declare two separate classes. That part also has a checkbox handler named aldemexCheckBox1_CheckedChanged, which I am renaming to aspeCheckBox1_CheckedChanged. The designer wiring for that checkbox, and probably the control's own name, still needs a look so the event stays hooked up. The designer partial also has to move into the new namespace.

I am writing the base class fully qualified rather than relying on a using. Both QuareNia.Tools and AspeClient.Tools stay imported during the transition, so a short name could become ambiguous or quietly bind to the wrong type. The same reasoning applies to AppToolBar, ToolBarButton.ZpetNaVARForm and Konfigurace. I am re-pointing them at AspeClient.Tools with full names instead of trimming the usings and hoping the lookup resolves.

QuareNia.SdileneCtrls.MR stays in the usings, and AspeClient.SdileneCtrls.MR is added next to it. Whichever types the grids actually use must resolve to exactly one of those; if the compiler reports an ambiguity, I will qualify the offending names rather than drop a namespace wholesale. A few imports look unused after the move and can go. Those are QuareNia.modulAldemex.Tools, QuareNia.Tools.SdileneObjekty, AldemexShared.Tools and QuareNia.modulAldemex.Komponenty.VELNEVIO. QuareNia.modulCiselniky becomes AspeClient.modulCiselniky. Excel interop, GemBox and the C1 grid imports are untouched.

One edge case is the resource class. AspeClient.modulAspe.Properties.Resources only exists if the project's resources are generated under that namespace. The VELNEVIO_ICO entry must also still be present there, so the .resx and the project's default namespace need checking. Another is persisted state. The configuration key strings passed to nactiKonfiguraci, such as "ConfigVyziskVELNEVIOFinalRMSGrid13", stay as they are. Users' stored grid layouts therefore keep loading, and only the class that reads them moves. The surrounding logic in the configuration load and save is left exactly as it is.

A test should pin down a few things. The project compiles with no ambiguous references. The control opens, and both c1FGRMS_SmluvniVztahy and c1FGRMS_Vyzisk show the VELNEVIO icon on their combo buttons. Switching to tabPageVyhodnoceni enables ZpetNaVARForm. Leaving it on a contract in the Rozpracovana state disables the button. A previously saved grid configuration is read back and written again under the same key. Toggling the checkbox still runs its handler, including the reset path that re-enters it with Checked false.